The advanced photo editing workload content carries more state and machinery than it needs. Settings that only matter while loading images are kept as instance fields for the life of the object. Each timing phase of the benchmark builds a list of latencies only to add them up once at the end. The MagickCore start-up and Init carry extra bookkeeping that makes the class harder to follow. I want the class simpler to read and maintain. The reported primary and secondary results must stay the same, and the way Init prepares the editing window must keep working as it does now.

Today `Init` reads `source_directory`, `image_name_prefix`, `image_name_suffix` and `image_count` from `SettingsParser` into the fields `m_SourceDirectory`, `m_ImageNamePrefix`, `m_ImageNameSuffix` and `m_ImageCount`. It uses them to call `m_Window.Init`, then loops and loads each image with `ImageMagickInterface.LoadImage`. As far as I can tell, nothing outside `Init` reads those fields. They only make the object look stateful when it isn't. Plain locals inside `Init` say what they are and let me delete four fields.

`Work` creates four `List<double>` instances. It appends per-step timings from `SetSlider`, `SetUnsharpMask` and `Timed`, then calls LINQ `Sum()` on each just before passing the totals to `ResultBuilder`. The individual entries are never inspected, so a running total per phase gives the same numbers. The fourth list only ever holds one value, from `UpdateReferenceImageWithCurrentUnsharpMask`, so that becomes a single double taken straight from `Timed`. Once the lists and `Sum()` are gone, the `System.Collections.Generic` and `System.Linq` usings can go too. The primary result stays the sum of the four phase totals, and the secondary values keep their names. The order of the additions inside each phase is unchanged, so the floating-point totals should match.

Two other simplifications need more care than the rest. `SingleInit` currently guards `MagickCoreGenesis` with a static `s_MagickCoreStarted` flag. I plan to call it directly and reword the doc comment to just "Starts MagickCore." That is only equivalent if the harness calls `SingleInit` once per process and never again for a second instance in the same process. I still need to check the host and the test fixtures on that. If the workload bodies tests construct several contents in one process, repeated genesis calls need a look. `Init` also currently returns early when `base.Init()` returns something other than `OK`. I intend to call `base.Init()` the same way the sibling PhotoEditing content is being changed to. Before I do, I have to confirm what the base implementation can return. If it can report a real failure, ignoring it means `Init` proceeds to read settings and load images anyway. That failure would then show up later and less clearly. I don't want to lose that signal silently.

I considered keeping the lists for possible per-step reporting later. Nothing consumes them today, though, and adding them back is trivial if it is ever needed. I also considered keeping the settings as fields in case `Work` grows a reload path. That is speculative, so locals win.

On edge cases: the load loop still stops when `IsCancelled` becomes true, and the cancellation checks between the phases in `Work` are untouched. The `ProcessingSuccessful` check still returns `Error` before any results are added. With zero `image_count` the loop simply does not run, as before.

For tests, I want a run of `Work` that asserts the primary result equals the sum of the `color_adjusting`, `unsharp_mask_adjusting_1`, gaussian blur and second unsharp secondaries. That pins the running-sum rewrite. I also want a check that `Init` still loads `image_count` images into the matrix from the configured directory and naming pattern. If the fixtures create more than one content per process, a test should exercise that path to settle the MagickCore start-up question.